In the World Cup mode, three things go wrong. When the aim line has more than two points, the last point stops short of the full aim length. When no aim line is assigned, aiming and shooting break. After a failed shot, the camera re-aims at the player the ball respawns on instead of the next player. The aim line should show its true reach, play should go on without an aim line, and the camera should face the next target.

In updateAimLine, the multi-point branch computes each fraction as i / lineCount. The points therefore span [0, 1): with 4 points the last one sits at 0.75 of endPos, and the line looks shorter than the aim. I want to divide by lineCount - 1 so the last point lands exactly on endPos. I'll guard it with Mathf.Max(1, …) so a single-point line doesn't divide by zero; the two-point case already has its own branch. resetAimLine and updateAimLine both dereference aimLine without checking it, so an unassigned line throws on every frame. Returning early when it is null lets aiming and shooting carry on. After a failed shot, the respawn path calls trackItem(lastTarget), which aims at the player holding the ball. It should be trackNextItem(lastTarget) so the camera's secondary target is the next player.

For tests, I'll extend the failed-shot test to assert that secondaryTargets is players[1].targetNode. A new test sets positionCount to 4, waits briefly, and checks that points 3 and 0 are 1 unit apart. It then nulls the private aimLine field through reflection, drags, waits, and confirms the ball moved up with no exceptions.